The static initializer of the WorldUnitDynData wrapper does not build against the IL2CPP interop library we now use. Every method-handle lookup passes its arguments to IL2CPP.GetIl2CppMethod in an order the library no longer accepts. Other generated wrappers have similar build breaks. I want WorldUnitDynData to compile again. Each native method handle, including the constructor and the Int32/DynInt overloads of GetBasWp and GetBasMg, must still resolve to the same native method as before. Until then the project cannot be built, and nothing that touches unit dynamic data can be used.

WorldUnitDynData's static setup fills one NativeMethodInfoPtr field per wrapped method. It does this by calling IL2CPP.GetIl2CppMethod with the class pointer from Il2CppClassPointerStore. Each call then passes the return type name, the method name, the boolean the comments call the static flag, and a string array of parameter type names. The comments explain the matching: return type, name, flag and parameter types must all agree, and an empty array means no parameters.

The overload of GetIl2CppMethod we build against takes the boolean immediately after the class pointer, then the method name, then the return type name, then the parameter names. So every call here hands a string to a bool slot, and the file fails to compile. The other build fixes going in alongside this point the same way: the wrappers drifted from the library surface and from stricter compiler rules. Those fixes add unsafe to constructors, drop the unused Void alias, and split the stackalloc-in-assignment pattern in UnitCtrlPlayer.

The fix is to reorder the arguments in every call to match the library's signature. The flag value, which is false everywhere, stays exactly as it is. Every name string and every parameter array also stays as it is.

I considered adding a small local shim with the old argument order that forwards to the library. That would be less churn, but it would hide the real signature from anyone reading these files. It would also have to be replicated or shared across all the generated wrappers that make the same call. Matching the library directly keeps each call self-explanatory, and the comments already describe the parameters by meaning rather than by position.

The dangerous edge case is that the method name and return type are both strings. If I get the bool in the right place but transpose those two, the code compiles cleanly and the lookup silently finds nothing at runtime. The field would then be zero, and the wrapper would fail only when called. So for each call I check that the name argument is the method's name ("GetBasWp", ".ctor") and that the return-type argument is a type name like "System.Int32", "DynInt" or the List`1<DynInt> form. This matters most for GetBasWp and GetBasMg, which each have an Int32→DynInt overload and a DynInt→Int32 overload. For those, the return type and parameter list together are what separate the two handles.

Any other generated file that calls GetIl2CppMethod in the old order needs the same treatment. That still needs a look across the project, since a compile error will only surface them one file at a time.

A test should force the static initializer to run and assert that every NativeMethodInfoPtr field on WorldUnitDynData is non-zero. It should also assert that the two GetBasWp handles differ from each other, and likewise the two GetBasMg handles. A round-trip call through GetGrade or GetTopBasWp on a live instance would confirm that the handles point at working methods.